The module that lists lookup attributes linked to RdSAP field 46 no longer builds now that an attribute's linked RdSAP field is a typed value rather than a plain integer. It should compile again and return exactly the same attributes as before, with and without non-core entries.

Both branches filter objEntityMPS_LUT_Attribute with f.LinkedFieldRDSAP == 46. The other branch also requires f.IsMobile, and both order by Name. Now that LinkedFieldRDSAP is an enum, C# rejects comparing it to a bare non-zero integer literal, so these queries fail to compile. I cast the literal, (LinkedFieldRDSAP)46, instead of picking a named member. I'm not sure which member, if any, carries value 46, and the cast keeps the underlying value, the filters and the ordering unchanged. A named member would read better later on. The sibling module that filters on 31 needs the same cast in both of its methods.

The DralaVio.Library usings, including Extensions and Specifications, are probably unused here now, so I drop them. I still need to confirm the file builds without them. A test should check that both the non-core and mobile-only paths return only field-46 attributes, ordered by Name, and that the mobile-only path leaves out non-mobile ones.